The text label and its drop-shadow companion each set the text mesh character size and the font material's render queue from bare numeric literals. The shadow code even warns that its size must match the main text's, but nothing enforces it, so a change in one place silently misaligns the shadow. The shadow's depth offset is another bare number. Several locals in the label, such as `tokenLength`, `finalScale`, `temp` and `temp2`, have names that do not say what they hold. Please make these values shared and the names self-explanatory. On-screen behaviour must not change.

In the label's setup, the cached `TextMesh` gets a character size of 0.0176 and the font's material gets a render queue of 4000. The shadow text's setup repeats both literals by hand, with a comment that the size has to match the main text or the shadow will not line up. It also pushes the shadow back along z by a literal 0.005. The font material is shared through the font asset, so both places write the same render queue onto the same object. That only stays consistent as long as both literals agree. The root problem is duplication. Two independent copies of one value invite drift, and the comment is the only safeguard.

I'll move these into a shared constants holder, `UIConstant`, with `CHARACTER_SIZE`, `DEFAULT_RENDER_QUEUE` and `DEFAULT_SHADOW_TEXT_DEPTH`, and reference them from both the label and the shadow code. One alternative would be for the shadow to read the character size off the main text mesh at runtime. That couples the shadow's setup order to the label's and still leaves the render queue and depth as literals. Named constants fix all three in one spot and make the intent readable. The constants must hold exactly 0.0176f, 4000 and 0.005f, and I need to check whether `UIConstant` already exists or has to be created, so the values carry over unchanged. The shadow comment can then drop the "hard-coded" wording but keep the point that the sizes must match.

The rest is naming. In `RemoveTag`, `tokenLength` actually stores the index where a '>' was found. The explanatory comment already describes it as the index of '>', so `tagEndIndex` fits. In `OnDrawGizmos`, `finalScale` is really the renderer's bounds size, so I'll call it `frameSize`. `temp` is a vertical half-height vector, so `halfHeight`. `temp2` is the horizontal offset out to the wrap-width edge, so `wordwrapToHere`. In the round-shape mesh code, `adjustSize` holds the result of `GetOddAdjustedOffset` and is added to each vertex as a translation, so `offset` is the honest name. None of these renames touch any arithmetic.

Edge cases are mostly about not changing behaviour by accident. A float constant must keep the `f` suffix and the same digits. The render queue must stay an int. The `RemoveTag` start index is still the '>' index minus `tagLength`, and its length still adds one for the '<'. In the gizmo, the same vectors combine in the same order. I'll rename each variable at every use so no stale name lingers, and leave `invertPivot` and `finalPosition` alone because they already read well.

A test should pin down that a freshly created label and its shadow both get a character size of 0.0176 and that the shared font material ends up with render queue 4000. It should also check that the shadow's local z equals the last shadow position's z plus 0.005. For `RemoveTag`, a string with one or more tags should come out stripped exactly as before. The gizmo line endpoints and the round-shape vertex positions can probably be checked against values computed with the old formulas, to confirm the renames left the geometry untouched.